The unit stat properties use names that do not say which stat they hold: UGongJi/TotGongJi, UMing/TotMing, USuDu/TotSuDu and UHuiFu/TotHuiFu. Everywhere else the code already uses Atk, Hp, Spd and Rec. Examples are the AtkBase/HPBase data fields, the StatusControl bonus and multiplier fields, the log keys and the stats pane labels. Reading the game manager's team HP totals, creep HP ratios and stat-limit checks means translating these names in your head, which invites mistakes. Please give the level-scaled and total stat properties names that match the stats they hold, everywhere they are used, with no change in behaviour.

Right now the game manager reads unit stats through properties whose names are unclear. It builds Team1MaxHP and Team2MaxHP by adding up TotMing over each team's non-null units. It restores creep HP as the stored proportion times TotMing, rounded with Mathf.RoundToInt. On the two end-of-game paths it computes each creep's remaining proportion as CurHp divided by TotMing. The per-team stat-limit pass reads UGongJi/TotGongJi, UMing, USuDu/TotSuDu and UHuiFu/TotHuiFu. The diagnostic hashtable stores the same properties under keys such as "Atk", "TAtk", "Hp" and "THp". The only thing that tells a reader TotMing is total HP is its context, for example that it feeds Team1MaxHP and sits next to CurHp.

None of this is a logic problem. The numbers are correct; only the names are. UnitEntity already builds these values from _unitData.AtkBase, HPBase and RecBase together with StatusControl.Parameters.AtkBonus, HpMult and so on. The stats pane names its meshes HpTextMesh and AtkTextMesh. The log keys use Atk, Spd, Rec and Hp. The property names are the odd ones out, so I will rename them to UAtk/TotAtk, UHp/TotHp, USpd/TotSpd and URec/TotRec to match the vocabulary around them.

I thought about adding the new names as thin wrappers and keeping the old ones, which would make the change smaller. The old names would still be readable, though, and this is exactly the confusion I want gone. Two names for one value also invites someone to override one and forget the other. The properties are virtual and overridden in WanJiaQiu, so the only clean choice is to rename the declaration and every override together. A straight rename is also why I am keeping the bodies as they are, including the duplicated base formula inside each Tot property next to its "keep both in step" comment. I will only update those comments and the local variable names so they refer to the new property names.

Several things must move with it. The UnitEntity base declarations and the WanJiaQiu overrides must change, and each override's call to base (base.UHp, base.UAtk and so on) must follow. UnitStatsPane must change where it compares each total with its level-scaled value to choose white, green or red. This file must change as well. Any other UnitEntity subclass that overrides these properties still needs a look, because a missed override stops compiling rather than failing quietly, and that is helpful here. I should also search for the old names in strings, reflection or serialized data, although I probably will not find any. The hashtable keys stay exactly as they are, so whatever reads those logs sees no difference.

There is not much in the way of edge cases, since every expression is the same apart from the identifier. The null-unit skips, the (float) cast before the division for hpProportionLeft, the rounding when HP is restored, and the thresholds in the stat-limit checks (1000 for attack, speed and recovery, 10000 for base HP) all stay untouched. I will not use the rename as an excuse to change any of those checks.

For testing, the first requirement is that the project compiles with no remaining reference to the old names. After that, a test should confirm the values match the old ones. A unit at a known level with a known AtkBase/AtkGain and StatusControl bonus and multiplier should give the same UAtk and TotAtk as before. Team max HP should equal the sum of TotHp over the non-null units. A creep whose HP is saved as a proportion and then restored should get the same CurHp. The logged hashtable should still contain the same keys with the same values.